When creating a client fails with a 422 whose detail codes are all correctable, but the corrections don't change the request, the client resends the identical request. One case is a 422-11 registration-number error where no registration number has the type the correction removes. The resend fails the same way, again and again. Such requests should fail at once with the usual described error, after a single request.

In CreateClientAsync, a retry happens when every code in SbcErrorCodeDetails is in correctableExceptions. The request is then stripped, and CreateClientAsync calls itself with the stripped request. For the "422-11-" case, the code removes only the first AdditionalRegistrationNumbers entry whose RegistrationNumberType.Id equals the fixed id. If no entry has that type, FirstOrDefault returns null and the Remove does nothing. The request that goes back out is the same as before, so the recursion keeps repeating.

I could special-case that branch, but other corrections can probably leave the request untouched too. A general check is better. The idempotencyKey is the request's signature, so after the corrections I compare createClientRequest.GetRequestSignature(tenantId) with it and recurse only if they differ. Otherwise control falls through to the existing description-and-rethrow path. I'll update the comments to match. The test sends one registration number of a random type and a 422 carrying detail 422-11-31. The third call succeeds, so a regression ends instead of hanging. It pins that an ApiException inside an InvalidOperationException is thrown and that exactly one request reached the server.